Disposing the event provider for the MVCam1 control currently only suppresses finalization. Any event connections made through the add methods stay advised, and the connection point stays held. Disposing should tear down every outstanding connection and release the connection point, so callers don't leak COM sinks.

Right now Dispose just calls GC.SuppressFinalize. The doc comment says so: connections end only through the matching remove methods. Anyone who disposes the provider without removing each handler first leaves live sinks advised on m_ConnectionPoint, and the COM object is never released. The fix is for Dispose to do what the final remove does, but for every remaining helper at once. Under Monitor.Enter(this), so it matches the add/remove locking, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

I guard on m_ConnectionPoint being non-null. That covers two cases: nothing was ever added, and Dispose is called twice. I still need to check that the remove methods and the finalizer handle a null m_aEventSinkHelpers after disposal, and update the doc comment to match. A test should add several handlers, dispose, and confirm that each cookie was unadvised once and the connection point was released. It should also confirm that calling Dispose again does nothing.